The advanced search tile in the media library fills in its fields, but running the search does not reliably narrow by what was typed. Setting a title, artist, album, description, notes, item type, ending or any copyright field on the tile should make that field part of the search, and leaving it blank should leave it out. Today the per-field "use this field" switches are not tied to what the tile shows, so results can ignore entered criteria or apply stale ones. Users expect the search to match exactly what they see.

Right now AdvancedSearch only sets SearchMediaParams.AdvancedMode to True and then calls SearchMediaAsync. The search parameters carry a separate on/off switch for each field: SearchItemTitle, SearchArtistName, SearchAlbumTitle, SearchItemDescriptionAdvanced, SearchNotesAdvanced, UseItemType, SearchEnding, and a UseCR… flag for every copyright field. Nothing in this method sets those switches from the values, so whether a field counts depends on whatever state they were left in. That is the mismatch between what the tile shows and what gets searched.

I will derive each switch from its value just before searching. A text field takes part when it is non-empty, which I test with `> ""` so that Nothing and an empty string both count as blank. The item type takes part only when it is set and is not MediaItemTypes.Any. The ending takes part only when it is not MediaEndingEnum.NonSpecific. Each copyright field maps to its own flag, including the four Custom fields. I prefer doing this at search time over wiring separate checkboxes in the tile, because the tile has no such controls and the user's intent is already clear from what they entered. Whitespace-only text would still count as filled in. I think that is acceptable, but it deserves a look.

The quick search box is a separate path, and pressing Enter there should clear AdvancedMode before searching so it is not treated as an advanced query. Tests should cover several cases: one filled title with everything else blank gives only SearchItemTitle true; Any and NonSpecific leave UseItemType and SearchEnding false; clearing a previously filled copyright field turns its flag back off.